Model objects that carry unknown JSON properties never compare equal after two separate deserializations, even when the payloads are identical. Equality and hashing should treat identical extension data as equal across all NSX policy model classes, so deduplication, dictionary lookups and change detection behave correctly.

Equals in these models compares every declared property by value. AdditionalProperties, though, is compared with ==, which here checks reference identity. The existing comment says so plainly: extension data from separate deserializations never matches. GetHashCode has the same issue because it folds in AdditionalProperties.GetHashCode(). So two objects built from the same JSON, each holding an unknown field, are unequal. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way equality and hashing use the same structural rule. Writing a custom dictionary comparison would mean repeating the nested-token logic that JToken already provides.

The hash guard still checks whether AdditionalProperties is null, but it hashes _jsonExtensionData. I need to confirm that the two are null together, or handle a null token in the comparer. DeepEquals should treat two nulls as equal. The outdated comment needs updating, and the same edit goes into every model class. One file fully qualifies Newtonsoft.Json.Linq, so each file needs that namespace imported or the name written out. Tests should deserialize identical JSON with an extra field twice and assert that the objects are equal and have equal hashes. A differing extra value should make them unequal.